Each request that goes through the project filter and then a route handler validates the Entra token more than once, because each caller asks for the user separately. The token should be checked only once per request, and every consumer of that request should share the same resolved user. This saves work and keeps identity consistent within a request.

Right now UserOf resolves EntraUserContext from the request services and calls GetUser on every invocation. The comment I'm adding says the project filter and the route both need the user, so a single request pays for token validation twice. Nothing in UserOf holds on to the result. I want per-request memoisation, and HttpContext.Items is the natural place for it: it lives exactly as long as the request, and UserOf already has the HttpContext. I'll key the entry on nameof(AuthUser) and fill it with ??=. Caching inside EntraUserContext would also work, but that depends on its service lifetime, which I'd still need to check. Doing it in UserOf keeps the fix in one spot.

There are edge cases. If GetUser throws, nothing gets stored and the next call simply tries again, which is fine. If GetUser could return null, the cache would never take, although that costs only repeated work. I'm not sure whether GetUser can return null at all, so that needs a look. The cast back to AuthUser assumes nothing else writes to that key. A test should count GetUser calls for one request that passes through both the filter and the route and expect exactly one. It should also check that two separate requests each validate on their own.